The project does not build cleanly. Card code now passes card rarity as a typed value instead of a raw int when working out a card's level from experience. The bare name `CardLevelUp` also resolves to the wrong type in several places. Both must compile, and level results must stay the same as before.

`CardParamUtil.GetCardLevel` only accepts the rarity as an int (the master `rare` value). Some callers now hand it a typed rarity, and nothing in this class defines that type, so those calls fail. I'll declare `eCardRare` inside `CardParamUtil`, documented as the master rare value. It needs no named members for now, since values come straight from master data. I'll also add a thin `GetCardLevel` overload that casts to int and delegates, so there is one level calculation and no second copy. The card level-up master accessor gets the same kind of overload for `GetLevelUpInfoFromLevel`. The enum's underlying type is int, so any int the master holds casts through unchanged.

Separately, `CardLevelUp` probably collides with another type of that name that is visible from `App.Scene`. An alias to `App.MasterData.CardLevelUp` inside the namespace fixes the lookup without rewriting every use. I'll add the same alias in the dialog, evolution, combine and master-data loader files. Other files move their `using App.MasterData.X` lines to `using static`, which suggests those names are types, not namespaces. A test should check that the enum overload returns exactly what the int version returns for the same rarity and experience.